The profile list does not match the profiles on disk. Profiles are saved and deleted under the user data folder, but the list is built from a different folder under the persistent data path. So real profiles can be missing from the list, and a deleted profile can stay listed. The list should show exactly the profiles stored in the user data folder. The comments that describe this split should be corrected too.

Right now `LoadProfileList` checks `UPaths.persistentDataPath + REPERTORY_USER` and enumerates the subfolders of that path. `REPERTORY_USER` is the literal "@CurUser". Deleting a profile works differently: it builds the directory from `m_PersistentUser + aProfileName`. The existing comments say that path is under "/User/". The two code paths therefore work on different folders. The comments on `REPERTORY_USER` and in the delete method only describe this mismatch; they do not justify it. The fix is to make `LoadProfileList` use `m_PersistentUser` for both the existence check and `GetDirectories`. I could instead move deletion over to the "@CurUser" path. I won't, because saving probably also goes through `m_PersistentUser`, so that folder is where the profiles actually live. I still need to confirm that with the save code.

`REPERTORY_USER` stays, but its comment should say that it stands for the current user's folder name inside user data paths. The note in the delete method can go. The web-player early return stays as it is. If `m_PersistentUser` does not exist, the list is simply empty. A test should create a profile and check that it appears in the list. It should then delete that profile and check that it is gone. The user-data fixes in the other files, the backup-copy existence check and the doubled suffix in `Unregister`, go in alongside this one.